A new settings database starts with only the first five slots of each TD system (Tele 641, Data 643, Säkerhet 644, Brand 646). It has no defaults for the Montering (TM) and Förbindningsschema (TF) panels or for TKOPPLA. Layer colours also default to "ByLayer", which the layer-colour pickers do not offer, so those pickers open with no valid choice. A new database should hold every slot, the TM and TF panel defaults and TKOPPLA. Layer colours should default to colour 7. An imported database that lacks any of these keys should get the same defaults.

Right now getTDsystem returns Slots(1, 5). For each system and slot, Slots writes the name, colours, line types, the R line type as TSysLT<system><slot>R, the width and the detail keys. TLayCol and TLayColD are both set to "ByLayer". The TM and TF panels and TKOPPLA get no seed at all, so a fresh database is missing keys that those panels probably read. There is also a separate helper that returns slots 6 to 10 for older databases. I leave it in place, because it still serves databases made before those slots existed.

I will make getTDsystem build Slots(1, 10) and then add the TM and TF keys in one loop over the two panel prefixes. Each panel gets the same set of keys: LSysName, SysName, LayCol, SysCol, LayLT, SysLT, SysLT1, LayDetD, LayColD, TEXTHOJD and TEXTSTYLE. After the loop I add TKOPPLA = "false". Both TLayCol and TLayColD change from "ByLayer" to "7", because a colour picker can only show a colour number. Three other places have to agree with this. The combo boxes on the slot panels need "7" as their default. The colour view model should start on its first entry, so a new picker always holds a colour. The Kraft 620 defaults that sit next to this seeding should use "7" for their layer colours too. One function as the single source lets the same map both seed a new database and fill what an imported one lacks, which is probably how import will use it.

Tests should check that getTDsystem contains every slot from 1 to 10 for all four systems. They should check that every TLayCol and TLayColD value is "7" and that the colour keys TSysCol and TLayDetD stay "ByLayer". They should also check that TMLSysName is "TM-Ledningar", that TFSysName is "TF-Symboler", that TEXTHOJD is "Texthöjd 2,5 mm", and that TKOPPLA is "false".